When code assigns null to the relationship reference property on our data model entities, for example during deserialization, the related entity is silently cleared. A detail row can lose its header this way. A null assignment should leave the relationship alone, and this should behave the same on every entity.

The reference setter for the flujocajaconceptos relationship handles two cases today. A non-null value goes to `InitializeRelatedReference`, which replaces the reference object itself. A null value instead fetches the reference with `GetRelatedReference` and sets its `Value` to null, which detaches the related `flujocajaconceptos`. That is the problem. The setter exists to restore the reference object, and a null there most likely means "no reference object supplied", not "remove the parent". Code that really wants to clear the relationship can probably do so through the navigation property, so the setter should not also do it.

I will drop the null branch and keep the non-null path exactly as it is. I will also update the comment to say that null is ignored. The same pattern appears in many other entity classes, including cheque, venta, pedido, trabajador and cliente. Some of them use an early `return` rather than an `else`, and they all need the same fix. A test should set the reference property to null on an entity that has a related object and check that the related value is unchanged. A second test should check that a non-null assignment still initializes the reference.